Two night loops in the line item generator call `start.AddDays` with an explicit cast of the night counter to double. The cast adds nothing and makes readers wonder whether fractional days are intended. The calls should read plainly, and the computed dates must not change.

Both loops build `nightDate` as `start.AddDays((double)night).Date`. The first runs `night` from 0 while it is less than `numNights`. The second runs to `numNights` inclusive so that it also covers the departure date. `night` is an int, and `AddDays` takes a double, so C# already converts an int argument to double implicitly. The explicit cast is therefore noise. I'll drop it at both call sites. I won't touch the loop bounds, the `.Date` truncation, or the room-id, rate and first-full-day flag logic around these calls.

Because the conversion is the same with or without the cast, behaviour cannot change. A whole-number double goes in either way, and `.Date` still strips any time part of `start`. Existing tests for these loops should pass as they are. If coverage is thin, a test should check that a stay starting mid-day yields consecutive midnight dates. It should cover both the exclusive range and the inclusive one that reaches departure.